The smartlocation Android binding is gaining more bound types, including a geocoding utils package. The provider interfaces (geofencing, geocoding, location) name the logger parameter of their `Init` method by a short, namespace-relative name. Where a nested `Utils` namespace exists, that name can resolve to the wrong namespace and break the build. `Init` should always take the library's own `ILogger`.

Right now `IGeofencingProvider.Init` takes `Utils.ILogger p1`, and the interface sits in `IO.Minero.Smartlocation.Geofencing`. C# looks up that short name from the innermost namespace outward. So if any `Utils` namespace exists or appears under `IO.Minero.Smartlocation.Geofencing`, it shadows `IO.Minero.Smartlocation.Utils`, and `ILogger` either isn't found or binds to the wrong type. That is exactly what happens for geocoding, which now gets `IO.Minero.Smartlocation.Geocoding.Utils` with `LocationAddress` in it. Whether geofencing has its own nested `Utils` today still needs a look. Either way, I want all three provider interfaces written the same way so this can't come back later.

I'll spell the type as `IO.Minero.Smartlocation.Utils.ILogger`. A `global::` prefix would be stricter and matches other generated code in this project. Renaming the new namespace would change the public API. Full qualification is enough here and reads clearly. The `Register` JNI signature and the invoker handler names stay as they are, so runtime dispatch is unaffected. The test is that the binding compiles and that each `Init` parameter resolves to `IO.Minero.Smartlocation.Utils.ILogger`.